The array that holds the per-service reporting tasks has a garbled name, `taskStask`, which reads like a typo and slows anyone reading the crash-report dispatch code. It should get a clear, conventional name. Behaviour must not change.

In the crash-report dispatch, the code allocates an array sized to `reportingServices.Count`. If `ShouldSend(crashReport)` passes, it fills the array with one `Task.Run` per service, each calling `OnException(cause, crashReport)` under the cancellation token. It then waits on them with `Task.WaitAll`, and any `AggregateException` from that wait is caught and logged. The array is called `taskStask`. The name is unclear and reads like a slip of the keyboard, so I'm renaming it to `tasks`.

This is purely a rename of a local. It touches the declaration, the indexed assignment in the loop and the `WaitAll` argument, and nothing outside this method should refer to it. I'm leaving `taskOffset`, the sizing comment and the exception handling alone. The existing caveat, that services must not be added while a report is processed, still applies unchanged. No new test is needed. Existing tests that dispatch a report to several services and check that one throwing service is logged rather than rethrown should still pass as before.